When the manufacturing process-wise report is printed, the step that drops the "TOTAL :" row from the search table works out the position to remove from the grid's row count rather than from the table's own. If those two counts ever differ, the wrong row could be dropped, or the removal could fail. The report should reliably get only data rows.

The report path checks whether the last row of dtSearch has "TOTAL :" in its Karigar column, which is the totals row CalculateTotal appended. If so, it calls dtSearch.Rows.RemoveAt(grdProcess.Rows.Count - 1). That index only matches the table's last row while the grid shows exactly dtSearch's rows with nothing extra. The comment leans on user rows being disabled, but that is a display setting, not a guarantee about indexes. If the grid ever gets a new-row line, a filter or a different binding, a data row is deleted, or the index falls out of range.

I'll remove at dtSearch.Rows.Count - 1, the same row the check just looked at. Then the check and the removal agree, with no need to reason about the grid. I'll shorten the comment to drop the grid assumption. A sibling form has the same line, so I'll fix it there as well. A test should pin down that only the totals row goes, that data rows stay, and that nothing is removed when no totals row is present.